The invoice totals come out wrong in three ways. On a machine whose culture does not use a comma as the decimal separator, the retained monophasic fuel quantity and ICMS totals are misread or the calculation fails. The retained FCP-ST amount of CST 60 items is counted twice. The final invoice total leaves out the FCP-ST value even though that amount is charged to the buyer. Please make these totals correct and independent of the server's regional settings, so that generated NF-e documents pass the tax authority's total validations.

In the totals calculation, the retained monophasic fuel values (MonoCombQuantidadeTributadaRetido and MonoCombValorICMSRetido) are formatted with DecimalToStringNFeSafe to 4 and 2 decimals. The dot is then replaced by a comma and the text is parsed back with Convert.ToDecimal, which uses no explicit culture. The comment above the code admits that this only works when the current culture uses a comma as its decimal separator. Under an en-US style culture the comma is probably taken as a group separator, so the value is inflated or the parse misbehaves. The totals then depend on where the service happens to run.

The simplest fix that leaves the existing rounding path alone is to pass a pt-BR CultureInfo to Convert.ToDecimal. That culture is known to use a comma for decimals, which matches the text the code already builds. I could instead drop the Replace and parse the dot form with the invariant culture. That would be cleaner, but it moves further from what the code does today. Keeping the comma and pinning the culture is a small, obviously correct change, and the comment only needs to say that the parse now uses a comma-decimal culture. Creating a CultureInfo per item costs a little, but it only runs for fuel items, so I accept it.

The second problem is in the FCP-ST block. Its comment says Trib10, 30, 70, 90 and 201 to 203 add FCPRetidoST_Valor only there. Trib60 reaches both this block and the following one, so its retained FCP is summed twice. The following block's comment says Trib60 always counts there, while Trib500 counts only when the retained FCP is positive. I keep that block as it is and exclude Trib60 from the earlier one by checking CST_CSOSN against enumImpostosICMSCST_CSOSN.Trib60. FCPST_Valor in that first block is still added for every CST that reaches it, so only the retained figure changes. I should still check how Trib60 items get routed into both blocks to make sure no other CST is counted twice the same way.

The third problem is ValorTotalNFe. It is computed as products minus discount minus exempted ICMS, plus ST, freight, insurance, other expenses, import tax, IPI, returned IPI and services. The FCP-ST amount is charged to the buyer on top of the ST, so it belongs in the invoice total. I add total.ICMSTotal.FCPST_Valor next to ValorICMSST and update the formula comment. The worked example in that comment has no FCP-ST, so it stays valid at 147.00.

Edge cases: when MonoComb values are null the code still adds zero and never parses. A Trib60 item with a zero FCPRetidoST_Valor was harmless before and still is. Invoices with no FCP-ST keep the same ValorTotalNFe as before, so only documents that actually carry FCP-ST change. Existing totals tests may have expectations built on the old double count or the missing FCP-ST and probably need updating.

Tests should run the fuel case with the thread culture set to en-US and to pt-BR and assert the same totals, for example a quantity with four decimals. A Trib60 item with a positive FCPRetidoST_Valor should show that amount exactly once in the total. Trib10 and Trib500 items should keep their current behaviour. One more case should add an FCP-ST value to the 147.00 example and check that ValorTotalNFe rises by exactly that amount.